Two runner bugs. First, after Marcus grabs a wall and then leaves it through the air, he should not stay able to wall-jump, and his gravity should go back to normal. Second, pressing the hit button again while a hit is still in progress should not start another hit.

These are test changes in RunnerTests that pin down fixes in the runner code. In the wall scenario, the test already checks that hitting a wall while falling sets AgainstWallJump. What it does not cover is leaving the wall. If the player grabs a wall and then is airborne for 0.5 seconds, AgainstWallJump probably stays true and gravityScale probably stays changed. I need to find where the wall contact is set and make sure leaving the wall, or a timeout in the air, clears it and sets gravityScale back to 1. The new check runs a fresh level, calls GrabWall, runs Air for 0.5, advances two frames, and asserts that AgainstWallJump is false and gravityScale is 1f.

For the hit, the test presses the hit button and sees one "Hit" trigger. It then presses again straight away, advances one frame, and expects the trigger count to still be 1. After Engine.Run(0.5f) a press is accepted again. So the runner needs a guard that stops a hit from starting while one is already active. That guard should not break the later press.